This part of the partial BrickTable class declares shared static state: the resolve cache, the unresolved-signature cache, the never-assigned Instance field and the StaticApis array. It also carries imports it may not need. The static members should be declared in one place for the whole class, not mixed into this file, and resolution behaviour should not change.

Right now this file holds ResolveCache, a static ThreadSafeDictionary keyed by function unique id whose values hold the API type, an optional cast type and a MethodInfo. It also holds UnresolvedCache, a plain static Dictionary of unknown signatures, plus the public static Instance and StaticApis fields. The comments admit that nothing here assigns Instance, and that the instance property wrapping StaticApis is null until the array is set. These are class-wide statics in a partial class, so they can live in any part. I plan to take them out of this file and keep them declared elsewhere in the class, probably in another partial file that is changing too. The instance property comment stays, so StaticApis must still exist. With the statics gone, the usings for FileUtils.Units, Tools, ZalroNor.Api and Configuration.Api probably have no users left here, so I drop them.

I keep the static field names and types as they are, so callers elsewhere still compile without edits. I still need to check that every reference to ResolveCache, UnresolvedCache, Instance and StaticApis resolves to exactly one declaration, with no duplicates across the partial files. Instance being unassigned and StaticApis being null before assignment are left as they are. A test should confirm that the cache is still shared across BrickTable instances and that resolving an interface still works once StaticApis is set.